The managers in the Welvivia.Managers code call the integration layer through a field spelled `_intergrationManager`. That misspelling is now in every manager that talks to Proxmox, pfSense, Redfish, the payment gateway, audits and cloud-init. It makes the code harder to search, because anyone looking for "integration" misses these calls. It also looks careless, and it spreads whenever new code copies an existing call. The field should be spelled `_integrationManager` everywhere it is declared and used. Behaviour must stay exactly the same, and the build must still succeed.

In this file, each call to the integration layer goes through `_intergrationManager.ExecuteRequestByServiceCodeAsync`. That covers starting the Proxmox restore with "proxmoxdc_restorebackup", polling "proxmoxdc_gettaskstatusbyupid" once a second while the status reads "running", sending the "customcloudinit_cloudinit" request, and a separate task-status check further down. The logic around these calls is fine. The only problem is the identifier's spelling, which every caller has copied. The other managers repeat the same pattern, including a `this._intergrationManager` use in the Redfish code and the partial `WelviviaManager` class.

A real rename is the right fix. A second, correctly spelled property that forwards to the old field would leave the typo in place and add one more name to the code. Leaving the typo and only adding comments fixes nothing. The field is probably declared once in a shared base such as `BaseManager`, or in each manager, and assigned from a constructor-injected integration manager. That declaration and any constructor parameter or assignment also need renaming, and I still have to check exactly where they live. If the declaration were left behind, none of the renamed call sites would compile. So the declaration and every use have to change together across all managers, including files I have not opened yet. A solution-wide search for "intergration" should come back empty when I'm done.

I need to leave the service-code strings, the `ExecuteService` payloads and `ParentResult` contents, the status checks, and the one-second polling loop untouched. This file checks for `ResponseStatus.Error`, other files check for `Failure` or `Failed`, and one file checks only whether `Result` is null. Those differences stay as they are. Comments near the calls should be left alone unless they mention the old name. If reflection, serialization, or a DI registration refers to the field by its string name, that reference would break without a compile error, so I should look for it.

The compiler is the main check, because a missed use fails to build. There is no new behaviour to cover with tests. The existing tests for the restore flow and the task-status polling should pass unchanged. A mock integration manager should still get the same service codes in the same order, "proxmoxdc_restorebackup" followed by repeated "proxmoxdc_gettaskstatusbyupid" calls until the status stops being "running". Test fixtures that set the field directly, by name or through reflection, would need the new spelling.